The batch packet-receive callback from the native packet-capture library does not deliver usable packet handles. The managed side gets an array that cannot be sized or read correctly. Batched receive should hand managed code exactly the Count packet handles that the native side passes.

The CallBackOnPacketsReceive delegate declares hPackets as a bare IntPtr[] followed by a uint Count. When native code invokes a managed delegate, the marshaller sees a plain pointer. With no size information it cannot know how many elements to copy, so it probably produces a one-element array or fails to marshal. The packet count is already passed as the fourth argument, index 3.

I am going to annotate hPackets with MarshalAs LPArray and SizeParamIndex = 3 so the marshaller builds an array of exactly Count handles. Another option is to change the parameter to IntPtr and walk the block with Marshal.ReadIntPtr. That would push manual pointer arithmetic into every handler, while the attribute keeps the typed signature. A Count of 0 should give an empty array. The handler that consumes this delegate, and any registration code, probably still needs a look so it iterates hPackets rather than relying on a separate count. A test should invoke the callback with several handles and check that the array length and the values match.